The primary-key column query for DB2 on z/OS returns duplicate or wrong column details when tables with the same name exist under different creators (schemas). Each key column should be matched only to the column of its own table, so that primary-key metadata is correct.

The query joins SYSIBM.SYSTABCONST to SYSIBM.SYSKEYCOLUSE on creator, table name and constraint name, and filters to TYPE 'P'. It then joins SYSKEYCOLUSE to SYSIBM.SYSCOLUMNS on table name and column name only. On z/OS, table names are unique only within a creator. So when two schemas each have a table with that name and a column with that name, every key column matches a SYSCOLUMNS row from each schema. The result then has duplicate rows, and column attributes may come from the wrong table.

The fix is to also require b.TBCREATOR = c.TBCREATOR, which gives the full composite key for SYSCOLUMNS. I leave the ORDER BY on a.CONSTNAME, COLSEQ as it is. A test should create two schemas with same-named tables that share a primary-key column name, possibly with different types. It should then check that each primary key returns exactly one row per key column, with that schema's attributes.